Conversions between units that have an offset, such as temperature scales, give wrong numbers in two cases: when the destination is not the base unit of its row, and when the source and destination use different multipliers or prefixes. Separately, integer conversions whose result leaves the 32-bit range silently wrap around and return garbage. Both cases should return the mathematically correct value.

When the conversion is built and the destination is not the row's base unit, the code multiplies `mul` by `dstRow.unitMultiplier` but only adds `dstRow.unitOffset` to `off`. Composing two affine maps means the offset already gathered also has to be multiplied by the new factor, so I compute `off * unitMultiplier + unitOffset`. The multiplier step then scales `off` by `srcMultiplier / dstMultiplier`. That is wrong because the offset is an absolute amount and does not depend on the source prefix. It only has to be expressed in destination-multiplier units, so I divide it by `dstMultiplier` alone. `mul` keeps the full ratio.

On the integer fast path, `resInt` is an `Int32`, so `resInt *= conversion.intMul` can overflow and wrap with no error. I do the arithmetic in `Int64` instead. I return an `Int32` only if the result falls within `Int32.MinValue..Int32.MaxValue`; otherwise execution falls through to the existing double path, so no new error case appears. I still need to check the types of `intMul`, `intDiv` and `intOff`. If they are 32-bit, the product plus offset cannot overflow `Int64`.

Tests should cover:
- a non-base offset destination
- a prefixed offset conversion
- an integer conversion just past `Int32.MaxValue`, checking that it returns the correct double rather than a wrapped value